The speaker-icon drawing code in the volume control uses misleading local names. A variable called `iconSize` actually holds the padding. A variable called `baseHeight` is really the cone's horizontal length, and a comment has to explain that. Anyone reading or changing the drawing math has to work out what each value means before they can trust it. Rename these locals so each name says what the value is, and drop the explaining comment. Nothing rendered may change: every pixel position stays exactly as it is now.

The speaker icon is drawn from values taken off `bounds`. A constant 2 is stored in `iconSize` and used only to inset `iconX`, `iconY`, `iconWidth` and `iconHeight`, so it is padding, not a size. `baseHeight` is `iconWidth / 4`. It is used only as an x-offset: it places the two outer cone points and sets where `soundX` starts. The inline comment admits it is "the cone's horizontal length, not as a height." The header comment about the 24-pixel icon also calls it baseHeight. The names are wrong, and the comments exist only to make up for them.

I will rename `iconSize` to `padding` and `baseHeight` to `coneLength`. I will delete the apology comment and update the header comment so it says coneLength. I am only renaming, not restructuring. Every expression keeps the same operands and the same integer divisions, so `baseRect`, `conePoints` and `soundX` come out the same. A larger refactor, such as pulling the shared `iconX + 2 + baseWidth / 2` into its own variable, would be reasonable. But it widens the change, and integer arithmetic makes any reordering worth checking by hand. I am leaving that out.

Both names are locals inside this method, so callers cannot be affected. I do need to confirm that no other local in this scope is already called `padding` or `coneLength`. The rest of the method, the `_isMuted` branch and the sound waves, still needs a look for any other use of the old names. A test, if one exists, should render the icon at a fixed size, muted and unmuted, and compare the pixels against the current output. That would pin down that nothing moved.